The `Avatar(ushort playerId, int idxRef)` constructor copies `idxRef` into three extra locals before using any of them. Readers are left wondering whether the colour, large image and pawn face are meant to be picked by different indexes. The constructor should use the single index it receives for all three, with identical behaviour, so the intent is obvious.

Right now the constructor sets `idx`, `isLimage` and `isLface` straight to `idxRef` and never changes them. It then uses them to pick `palette[idx - 1]`, `imgLarge[isLimage - 1]` and `imgSmall[isLface - 1]`. The three names suggest the indexes could differ, but they cannot. I'll drop the aliases and index all three arrays with `idxRef - 1`. A tidier name for one shared local would still hint at separate roles, so I'm not doing that.

The valid range of `idxRef` is unchanged. `palette` and `imgSmall` both have 8 entries, and `imgLarge` is indexed the same way as before. So an out-of-range value still throws the same way, and I'm not adding validation in this cleanup. The stretching to 96x96, the `PawnFace` that ends up null because `imgSmall` is never filled, and the nickname based only on `playerId` are separate issues. The existing comments already describe them, and I'm leaving them for their own fixes rather than mixing them in here. A test should check that a given `idxRef` gives the expected `BackgroundColor`, for example `SteelBlue` for 1. It should also check that `BigFace` is 96x96 and that `Pseudo` still comes from `playerId`.